Across the codebase, calls are cluttered with explicit casts that add nothing, such as casting a List to IEnumerable before passing it to SeqModule.TryPick. These make the code hard to read and review. They should be removed so each call reads plainly, with behaviour unchanged.

In this method the node list is pulled into a local and handed to SeqModule.TryPick with an explicit cast to IEnumerable of INode<T>. The cast is redundant. List<INode<T>> already implements that interface, and both generic arguments are spelled out, so overload resolution and inference don't depend on it. It only adds noise to a line that is already long. I'll drop the cast and keep the explicit type arguments and the NodeEventHandler construction. The order-dependent TryPick semantics stay intact: the first responding node wins, as the comment says.

The same cleanup is being applied in sibling files. There, upcasts to IEnumerable, to IUnit for Pos and Radius, and to QuadTreeCommon are removed where the member is reachable directly. I still need to check that each of those members resolves to the same implementation. An existing test on event dispatch order should pass unchanged: earlier nodes win and later ones aren't consulted.